The uscore Register view and related sources still import the Us.Core.FrameWork.UsTools.WebMVC namespace. The helpers they rely on now live directly in Us.Core.FrameWork.UsTools, so these stale imports should go. The project has to keep building cleanly without that namespace.

The generated class for /Areas/uscore/Views/Register/Index.cshtml opens with a block of usings. It imports Us.Core.FrameWork.UsTools, Us.Core.Entity and Us.Core.FrameWork.UsDBTools, and it also imports Us.Core.FrameWork.UsTools.WebMVC. The login helper, the power check, the tag helpers and the other tools are being placed in plain Us.Core.FrameWork.UsTools, which the view already imports. The WebMVC import is therefore probably dead weight, or it breaks the build if nothing declares that namespace anymore. I could keep a shim namespace instead, but that only keeps the confusion alive. Dropping the using is cleaner.

The same import comes out of the other controllers and generated views. The _ViewImports lines that fed it go too, along with the stale LinqOrm.XM and Basic imports. The checksum attributes here probably need regenerating if _ViewImports.cshtml changes. I'll confirm that with a rebuild. The test is simply that the Register view compiles and renders with no reference to WebMVC anywhere.